When no date is posted, the summary reports CslRsmGrcl, CslRsmGrclCmp and CslRsmGrclVta seem to leave out sales and purchases recorded on the first day of the month. Monthly totals and day-by-day rows come out too low. The default "today" should behave like a plain calendar date so those records are counted.

All three handlers take Fch from r.PmtDic when "Fch" is posted. Otherwise they fall back to Now(), which includes the current time of day, as the existing comment says. The month boundaries are probably derived from Fch somewhere downstream. If so, that time of day carries into the start of the month. Rows stored at midnight on day 1 then fall before the range and drop out of the daily rows and the monthly sums. I could strip the time wherever the ranges are built, but I would need to check each query. Defaulting to Date.Now.Date at the source, in all three places, is simpler. It makes the default match what a posted date probably looks like. I leave the branch that reads a posted date as it is.

In the tests I want to seed one sale and one purchase dated on day 1 of the current month. They should go in a branch the other reports don't query. Then CslRsmGrcl should show 690 and 730 with a difference of -40. The Vta and Cmp pages should list the day-1 rows, with monthly totals of 690 and 730.